The skill code for the Lian Lei Zhou effect carries some confusing names that make it harder to read and maintain. The helper that computes a move target is spelled "Creat" instead of "Create". The local that holds the attached MonoBehaviour has an odd name. The two float parameters of SetPos are called sprite1 and sprite2, although they are really the z values written to obj1 and obj2. I would like these names to say what they mean, with the docs and comments kept in step, and no change in behaviour.

Today the skill spawns a GO, adds MonoBehaviour_LianLeiZhou to it and stores it in a local named skillMingBe, whose meaning is unclear. The actionForEnd it sets pops GO through SceneLayoutHelper when the move finishes. Next the code clones whoQian and whoHou and works out their targets with CreatTarget. That helper keeps the source's local x and y and replaces z with setTarget scaled by the factor passed in (-90 or 90). SetPos is different: it writes unscaled z values to two objects, but its parameters are named sprite1 and sprite2. That name suggests sprites, not positions. Nothing here is a functional bug. The whole problem is readability, which comes from a misspelling and misleading names.

I am going with plain renames and no restructuring. CreatTarget becomes CreateTarget, and both call sites for targetQian and targetHou change with it. skillMingBe becomes skillBehaviour, since that describes what it holds. sprite1 and sprite2 become obj1Z and obj2Z, which ties each value to its object and its axis. I also update the XML param tags on SetPos, and the comment in SetPos that mentions CreatTarget, so the docs don't refer to names that no longer exist. I could merge the two helpers, since both overwrite z, but one scales and the other doesn't. Merging would change the call shapes, which goes past a naming cleanup.

On scope: CreateTarget has no access modifier, so it is private to the class and only the two internal callers need to change. SetPos is public. Renaming its parameters changes nothing for positional callers, but any caller that uses named arguments (sprite1:) would break. I still need to search the project for such uses. CreatTarget could also be reached by reflection or string lookup, which is unlikely but worth a quick search.

The computed values must not change, so a test should pin them down. With setQianTarget 2 the Qian target's z should stay at -180, and with setHouTarget 2 the Hou target's z at 180, while x and y match the source. SetPos should still set each object's z to exactly the value given and leave x and y alone. The end action should still pop GO.